The painted design beam shows the reaction over each support, the largest deflection with its position, and the length, but it does not show the applied load's magnitude. Users should be able to read the load's value, in their units, directly on the beam drawing, next to the reactions.

Today the test for a painted beam with a right support checks three things. Each of the two reactions reads ">5.00e3 N<". The largest deflection reads ">-2.25e-3 m @ 3.00 m<". The span reads ">6.00 m<". Nothing on the beam gives the load itself, so someone reading the drawing sees how the supports react but not what they are reacting to. I want the load's magnitude labelled in the same unit and notation as the reactions. In this design that is ">-1.00e4 N<". I will extend this test to require that text and reword its comment to mention the load.

Other things move with this. The PDF export now counts three ">5.00e3 N<" labels, because the shear card's largest value also appears, so its wait loop should wait for at least two and its assertion should expect three. The moment diagram's painted plot should show its smallest value in the card's units. The deflection stress panel should have a non-zero frame. I will keep the existing wait condition, because the load label is painted in the same pass as the reactions.